The role-reading helper in the JiangHu job tests quietly retries when the servers' data file cannot be parsed or read. A torn or corrupt file then looks like a slow read rather than a failure. Reads should fail at once so such problems surface in the tests.

Today the ServerRole property loops. Each pass fetches the store from m_kGame, looks up the account by kName and returns the role's DetailedData. If a JsonException or IOException is thrown while i is below 50, it sleeps 10 ms and tries again. The comment explains why: the servers rewrite the whole file on every change, so a read might meet a half-written file. The cost is that a genuinely broken file, or a write that is not atomic, is hidden for up to 50 tries. Worse, a later try may succeed, and then the test passes without ever reporting the bad state.

I want the test to see the file exactly as it is. Leaving the retry in but making it shorter would still hide the failure, so I am dropping it. The property becomes a single read, and the comment shrinks to its first sentence. That only holds up if the servers' write path no longer exposes partial files, which I still need to confirm. Otherwise these tests will turn flaky, and the real fix belongs in the store, not here.

With the loop gone, the Thread and Exception references may be unused, so the imports need a check. A test should pin down that reading the role straight after a server change gives complete, parseable data.